When a Medication Name is left empty, the medication edit screen shows a warning. Each of these warning calls also casts the dialog result to an int and formats it into a string that is then thrown away. This makes simple error prompts hard to read and suggests a value matters when it doesn't. The prompts should be plain message box calls that behave exactly as they do now.

In the medication save path, when var_imedscreeneditmode is "1" or "2" and var_fmedname is empty, the code shows "Please enter a Medication Name" with an OK button and an exclamation icon. Then it focuses _txtmedname. The result of MessageBox.Show is wrapped in an int cast and passed through ToString(cul), and the resulting string is discarded. With only an OK button, nothing depends on the result, so that conversion is pure noise. It also drags the culture object into a line that has nothing to format.

I'll reduce both calls to a bare MessageBox.Show. I'll keep the text, caption, button, icon and default button unchanged, along with the focus call and the INSERT path that follows. The same pattern appears in the chart and preference-target forms, and the test-validation form discards a ToString(cul) result without the int cast, so those get the same cleanup. Where a result really is used, as in the delete confirmation that compares against "6", it probably deserves a comparison against DialogResult.Yes instead. That is a separate change from the OK-only prompts, though.

Whether cul is still needed elsewhere in this file needs a look. A test should confirm that an empty name still shows the prompt, moves focus to the name box, and issues no INSERT.